In the sewage holding navigation handler, the local holding the navigation parameters is called `dictionary`, which says what type it is but not what it holds. Rename it so the code reads by meaning, matching the other screens, without changing behaviour.

The navigation handler pattern-matches `parameter` as a `Dictionary<string, object>` and binds it to a local named `dictionary`. It then casts the "VesselId" and "ParentId" entries to strings. A non-dictionary parameter returns early. A missing key throws before `GetTypeDropDown` is awaited. The behaviour is fine. The name only repeats the type, so a reader learns nothing about what the values mean. Calling it `parameters` says these are the navigation arguments. Sibling view models probably use that name as well, but I still need to check.

This is a pure rename inside one method. The pattern variable and its two uses change together, and the early return, key lookups, casts and awaited dropdown load stay as they are. There is no new behaviour for a test to pin down. Existing tests on parameter handling, a non-dictionary parameter and missing keys should pass unchanged.